The host can only drive single points on screen: tap, click, type, key, wait, show and quit. There is no way to drag a finger across the screen, so any scene that reacts to touch movement, such as scrolling or swiping between items, cannot be exercised from the start or from tests. A swipe command between two screen points is wanted.

The command dispatcher switches on the first word and handles tap, click, type, key, wait, show and quit. Everything else falls to the default branch, which prints the list of known commands. Nothing feeds a moving touch into Input, so gestures that depend on Moved phases over several frames never happen. I'll add a "swipe X1 Y1 X2 Y2" case. It parses the four numbers with the invariant culture so that a locale using decimal commas doesn't break the scripts. A wrong count or an unparsable word prints a usage line and injects nothing. The swipe then calls Input.AddTouch once per step for ten frames: Began at the first point, seven Moved frames interpolated with Vector2.Lerp, Moved at the end point, and Ended at the end point as well. I clamp the lerp factor with Math.Min(i, 8) so that the Ended touch sits exactly where the finger stopped and doesn't overshoot.

I step the engine after every touch rather than adding all touches before one step, because code that reads per-frame deltas needs distinct frames. The header comment and the unknown-command help text must list swipe too. A test should check that a handler sees Began, then Moved, then Ended, that the positions run from start to end, and that bad arguments produce the usage message.